The backing delegate field for the KeyChanged event has a name, bh, that says nothing about what it holds, so the event code is hard to read. Rename it so its purpose is plain to anyone maintaining the class, leaving behaviour unchanged.

The KeyChanged event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine handlers into and out of a private KeyChangedHandler field called bh. The raise site copies bh into a local, checks it for null, and invokes it with the entity when IsEligibleNode(entity) holds and entity equals mDownEntity. Nothing is wrong with that logic. The only problem is the field name, which is cryptic. I will call it mKeyChanged, which follows the m-prefix convention that mDownEntity already uses and ties the field to the event it backs. Other UILib classes are getting the same kind of cleanup, where meaningless locals get descriptive names.

The field is private, so the rename stays inside this class. Besides the two accessors and the raise site, I will search the file for any other use of bh before renaming. The copy into a local before the null check must stay. It guards against a handler being removed between the check and the call. Accessibility, synchronization and the delegate signature are untouched. This is a pure rename, so existing tests of KeyChanged firing, or staying silent when no handler is attached, should pass as they do now.